In this controller, three endpoints that return TResult<StatementsHeader> queue the request as a transaction item instead of running it right away. After queuing they still answer with a "not implemented" error code. Callers therefore read a successful enqueue as a failure or a missing feature. The response should tell them that their request was accepted and added as a transaction item.

In each of the three affected actions, the queued branch builds a transaction item, sets item.Param to taskParams and item.ReturnValue to "TResult<StatementsHeader>", and hands it to this.AddTransaction(item). It then returns HTTP 200 with a TResult<StatementsHeader> built from ErrorHelper.ErrorCode.NotImplemented. The work is stored, so that code is wrong. A client checking the result code cannot tell a deferred request apart from an endpoint that does nothing, and will probably retry or report an error. The immediate path, which goes on to read the JLogin from taskParams, is untouched.

The fix is to return ErrorHelper.ErrorCode.TrasactionItemAdded in those three places. That member appears to exist already in the enum, misspelling and all, so I reference it by that name and do not rename it here. Renaming would reach other code that I would need to check first. The HTTP status stays OK and the payload type stays TResult<StatementsHeader>, so only the code inside the result changes. Other controllers probably have the same queued-branch pattern with NotImplemented and are worth a look for consistency. A test should call each of the three endpoints on the transaction path and assert three things: a 200 response, a result code equal to TrasactionItemAdded, and exactly one item added with the expected ReturnValue string.